When a module's imported HeaderDir.txt is missing, regenerating its property sheet reports failure but leaves the existing .props file truncated to nothing, so a module that built fine loses its include and source paths. A failed regeneration should leave the previous sheet untouched. The same should hold for the framework sheet: a missing header file should raise an error and keep Fw.props as it was.

In CreateModulePropSheetFile the StreamWriter on the target .props file is opened with append set to false right after the csFile argument check. Only inside that using block does the code build includePath, look for ImportedInterfaces\<MkmkOS_VAR>\HeaderDir.txt, and return false if the file is absent. By then the writer has already truncated the sheet, so a false result comes with an empty file on disk. The fix is to do all the reading first: build includePath from the LocalInterfaces folder and the HeaderDir.txt lines, return false if the file is missing, and only then open the writer. I could write to a temporary file and swap it in, but moving the reads ahead of the open is enough here and keeps the code simple. The rules for building the path stay as they are: blank lines still become entries, and the local folder is still skipped when it does not exist.

The tests should pin down the failure case. After a successful module run, delete HeaderDir.txt, call again, and assert that it returns false and that Mod.props still matches the earlier content byte for byte. For the framework sheet, passing a header path that does not exist should throw FileNotFoundException and leave Fw.props unchanged. I still need to check that CreateFwPropSheetFile reads its header before it opens the output. It probably needs the same reordering.